In the charting control's high-low series, highlighted points get their colors crossed over. When a point is highlighted, the low-side marker is drawn with the colors meant for the high side, and the high-side marker is drawn with the low-side colors. This happens both in the paged point buffers and in the accumulated point lists. Users who style low and high points differently see the wrong color on every highlighted point. Each side should keep its own colors when highlighted.

The highlighted-shape code has four places where it builds draw data. Two feed the per-page buffers, m_ddPointsListLow0[iPageIndex] and m_ddPointsListHigh0[iPageIndex]. The other two feed the lists m_ddPointsListLow1 and m_ddPointsListHigh1. In each place the low-side call gets the low positions (paLowHighPositions) and pssLowPointsHighlighted, but it is handed aiHighShapeColorsHighlighted. The high-side call gets arrayOfCoordinates and pssHighPointsHighlighted, but it is handed aiLowShapeColorsHighlighted. The positions, shapes and target lists already match per side. Only the color arrays are crossed, so highlighted low points take high colors and highlighted high points take low colors.

The fix is to pass aiLowShapeColorsHighlighted on the low-side calls and aiHighShapeColorsHighlighted on the high-side calls, in both the paged and the list branches. I considered swapping the names where the arrays are built instead. I rejected that because it would leave the color names meaning the opposite of their side and would probably break other users of those arrays. The same crossing appears in the sibling chart implementations in the other namespace, including the one that uses lowColors and highColors, so those need the same correction to behave the same way. A test should set different highlighted colors for low and high, highlight points on both sides, and check that each produced draw data carries its own side's colors. It should do this once for the paged buffer path and once for the list path. It should also use a series whose low and high colors differ, since the bug is invisible when they are the same.